Table panels register and send EventCenter events by bare numbers such as 3090, 43004 and 43005. Nothing says what these numbers mean, and a typo would not be caught when the code is written. Each of these calls should use a named event ID instead, with behaviour staying exactly the same.

This panel registers and unregisters PlayerChat_Handler on 3090. When a seat's chip count changes, it sends 43004 if DarkCardManager's currentSeatID matches thisSeatId, and it sends 43005 when isSelf is true. The same literals are repeated across many panels, including the XL and GuideXL panels, which also use 40924, 40925 and 50001, while another panel uses 3091. The only places that explain them are scattered comments like "Event 3090 carries PlayChatData". I'll switch each literal to its UIEventType member: 3090 becomes UI_TABLE_PLAYER_CHAT, 43004 becomes UI_REFRESH_COIN and 43005 becomes UI_REFRESH_SELF_COIN. A local const would not fix the repetition across files, so I'm not using one.

The main risk is a mismatch. Each UIEventType value has to equal the old number, and the Register/SendEvent overloads have to accept it, probably as an int const or through a cast. I still need to check both. The seat-filter conditions and payloads stay as they are. It would be worth adding a small test that asserts the constants' numeric values, so that sending on the old numbers still reaches the same listeners.